Importing an invoice fails once a line's ra_id goes above 32767: the value overflows when it is written to the @ref parameter. Lines with larger reference ids should import normally, so imports keep working as the reference table grows.

In the invoice import loop, each child row gets its quantity and prorated HT amount, and then its reference goes into @ref through Convert.ToInt16(childr.Cells["ra_id"].Value). A comment above that call already admits the 32767 limit. Any ra_id above that makes Convert.ToInt16 throw an OverflowException, so the import breaks partway through. Since ra_id is an identifier that keeps growing, this will keep happening more often.

The fix is to convert with Convert.ToInt32 and drop the comment, because it no longer applies. I still need to check the @ref parameter's declared SqlDbType and the column type of the target ref field. If either is smallint, it has to be widened too, or the failure just moves to the database. Other places that read ra_id as Int16 are worth a search as well. A test should import a row with ra_id above 32767, for example 40000, and check that the stored reference matches. It should also check that small ids still import unchanged.